When a child document in the personnel file is saved without a document period, it comes back with a period of month 1, year 1 instead of none. An unset period should be stored as no period, so documents don't show a bogus date.

Right now the save in ModelPersonalakteEditKindDokument copies ZeitraumDokument.Month and ZeitraumDokument.Year straight into Monat and Jahr on dmsDocumentLohnUpdate. When ZeitraumDokument is DateTime.MinValue, meaning no period was chosen, that yields 1 and 1. The comment even says so. Loading probably treats only values below 1 as "no period", which is how the neighbouring save paths describe it. So an empty period makes the round trip as January of year 1. I want to map MinValue to 0 for both fields and keep the real month and year otherwise. I'd rather guard at the point of assignment than change how ZeitraumDokument is initialised, because other code may rely on MinValue meaning unset.

The same pattern recurs in the other document save paths, so they should get the same guard. The task dashboard upload is different. There, falling back to AktDashboardDokument's month and year probably makes more sense than 0. The comment here needs updating to say 0. A test should save with ZeitraumDokument at MinValue and expect Monat and Jahr to be 0. A second case should save a real date and expect its month and year.